The fine-tuning page for the Fentanix fitting app reaches the shared fitting services in two different ways. Some calls go through instance members on the page (this.FittingTools, this.FittingUtils, this.CommonData). Others, such as CommonData.FacadeRoot.Command and GuiConfig, name the shared type directly. This mix makes it unclear whether the page owns its own copy of these services, and it blocks retiring the per-instance forwarding members. The page should reach these services the same direct way everywhere, and behave exactly as it does today.

This page uses FittingTools, FittingUtils and CommonData all over. It reads the selected program ID and gets the current fitting and selected program per side. It resets modifiers and finetuning, and it raises NotifyFittingChanged. In OnOpening and on close it subscribes to and unsubscribes from ProgramChanged, SelectedProgramChanged and AcousticParamsChanged, and it registers and deregisters the MPO-changed event. Most of these calls go through this.-qualified members. A few places in the same file already use the bare type: the using block around CommonData.FacadeRoot.Command, and GuiConfig. The related file calls FittingTools.NotifyFittingChanged without any qualifier. So these services probably behave as process-wide shared objects, and the this. form is probably just a pass-through from the page's base class.

The problem is the inconsistency, not broken behaviour. While the page goes through this.FittingTools, the forwarding members cannot be removed. A reader also cannot tell whether the page holds its own instance or uses the shared one. I want every reference in this page to reach the shared service directly, the way the rest of the code already does.

The simplest approach is to drop the this. qualifier at each use and leave every call, argument and order as it is. I prefer this to keeping the qualifier and marking the members obsolete, because the other file already uses unqualified FittingTools. I also do not want a local field or property that caches the services. That would bring back the per-instance look I am trying to remove, and it could go stale. I will not touch the this. prefixes on the page's own members, such as programSelector, SelectedSides, _curveDisplay and binauralCurveDisplay. Those really are instance state.

Name lookup needs care. While the base class still has a property called FittingTools, an unqualified FittingTools binds to that property before the type, so behaviour does not change. Once the property is gone, the same text binds to the type's static members. That only works if the static surface has every member used here: SelectedProgramID, ProgramChanged, SelectedProgramChanged, RegisterMPOChangedEvent and DeregisterMPOChangedEvent. It also needs GetSelectedProgram, GetCurrentFitting, NotifyFittingChanged in both overloads, ResetFinetuning, SetSelectedProgram, ActiveSides and DontShowMpoChangedWarning. FittingUtils.CurrentPatient, FittingUtils.CurrentFitting, CommonData.AcousticParamsChanged and CommonData.FacadeRoot need the same check. All of this still needs a look against those types. The handler method names, such as FittingTools_ProgramChanged, are ordinary instance methods and do not change. The page's private UpdateCurveDisplay is its own method and is separate from the FittingUtils helper that the other file stops calling.

The event pairs are the main edge case. Each += in OnOpening must still have a matching -= on close against the same source. Otherwise a closed page would stay subscribed to a shared event and keep reacting after it closes. Subscribing and unsubscribing through the same direct reference keeps the pairs symmetric. The DontShowMpoChangedWarning check and the CommonData.FacadeRoot.GetPreferencesNode call on close keep their current order.

For tests, I would open and close the page more than once. After closing, changing the program or the acoustic parameters should trigger no handlers on that page, and reopening should not make any handler run twice. A program change from outside should still update programSelector.SelectedProgramID. Pressing reset should still reset finetuning for the selected program. Toggling or stepping a modifier should still notify the fitting change for the selected sides, including the try/finally path where notification throws.